The pet window's tab-switching test goes from the pet bag tab straight back to the pets tab and never visits the degrade tab. A regression in switching to or away from the degrade tab would go unnoticed. The test should cover it.

Today the test resets the static frame instances in its setup, including PetFrame, PetBagFrame and PetDefendFrame. After checking the bag items, it clicks "tapPet/button" and asserts that PetBagFrame.Instance is null and PetFrame.Instance is set. Then it closes the window through "WinTap/close". The degrade tab is never clicked, so nothing checks that PetDegradeFrame opens in place of the bag or closes when the user goes back to pets.

I'll add a click on "tapPegrade/button"—more exactly "tapPetDegrade/button"—after the bag checks. The test then asserts that PetBagFrame.Instance is null and PetDegradeFrame.Instance is not. After that comes the existing click back to pets, and its assertion switches to PetDegradeFrame.Instance being null, since degrade is now the frame being left. I'm inserting the step into the existing flow instead of writing a separate test because the flow already reaches the bag state. I also need to clear PetDegradeFrame.Instance in setup, the same way the other frames are cleared, so a leftover instance from an earlier test can't mask a failure.